On iOS, when the ship methods are refreshed on the review-order screen, the picker shows the preselected shipping method, but that choice never takes effect until the user taps the picker and dismisses it. The default selection should apply at once, as it does on other platforms.

OnShipMethodsUpdated gets the ReviewOrderViewModel and a selected ship method ID. It clears and refills ShipMethodsPicker with each method's description and sets SelectedIndex to the matching position. On iOS a picker choice is only committed through the Unfocused path, which probably runs UpdateShipMethodPicker. Setting SelectedIndex in code never focuses or unfocuses the control, so the order keeps its old or missing ship method even though the picker displays the new one.

Rather than rework the event wiring, I will call UpdateShipMethodPicker directly with the picker and EventArgs.Empty right after setting the index, only when Device.OS is iOS. Other platforms likely commit on index change already, so calling it there too could run the update twice. The handler has to become async void to await it, which is acceptable because it is an event handler. I still need to check how UpdateShipMethodPicker behaves when selectedIndex is -1. A test should confirm that after a refresh on iOS the order's ship method matches the preselected one without any user interaction.